When a stored procedure call skips some Input or InputOutput fields (they are listed in fieldnames but never added as parameters), every later parameter picks up the wrong value from data. DateTime inputs also lose their time of day and are turned back into a current-culture short-date string. Values should stay matched to their field names, and date-time values should arrive intact.

The loop over fieldnames keeps a running index, vals, into the data array. It only moves forward inside the branch that builds and adds a parameter. When an Input or InputOutput name goes down the other path and is not added, vals stays put, so the next parameter reads the value meant for the skipped one and everything after it shifts by one. The comment there also says each direction starts again at data[0], which does not match what the code needs. I'll add an else-if to the condition that adds curParam: when the parameter's PDirection is Input or InputOutput, it bumps vals. That way the index follows the name's position among input names whether or not a parameter is created. Output and ReturnValue entries still do not consume a slot. I'll rewrite the comment to say this.

The DateTime conversion parses with the instance culture, then formats with ShortDatePattern from DateTimeFormatInfo.CurrentInfo and returns a string. That drops the time and ties the result to the thread culture. Returning the parsed DateTime keeps the time. Tests should cover a skipped input placed ahead of later inputs, and a date-time value carrying a non-midnight time.